The ad picker in pickAnAd uses local names like randomed00 and count00 in each of its four branches (banner, top icon, interstitial, bottom icon). These names say nothing about what the values are, so the weighted selection is harder to read and review than it should be. I want the variables renamed so the code reads as a weighted random pick: a roll between 0 and 100 compared against a running sum of chances. Behaviour must stay exactly the same. This is part of a wider pass to fix unclear names across the project.

Today pickAnAd(int type) chooses one of four ad lists from G.GM based on type 0 to 3. For each one it draws UnityEngine.Random.Range(0.0f, 1.0f) scaled by 100 into randomed00. It then adds each ad.chance into count00 and returns the url of the first ad where count00 >= randomed00. That is a cumulative-weight pick, but the names hide it. randomed00 is really the roll, and count00 is a running total of chances, not a count of anything.

I'll rename them to roll and runningTotal in all four branches. These are method-local, so nothing outside the method changes. I'm keeping the four copies as they are. Folding them into a helper that takes the list would be tidier, but it is a structural change, and this pass is only about naming. The same sweep is renaming variables elsewhere, such as flag and pickMC to roll and pick, and obj_coffee to obj_bag or obj_watermelon. So I'll stay consistent with that and change names only.

The edge cases stay as they are. If the chances in a list add up to less than the roll, no branch returns. The method then probably falls through to whatever it does after the branches, which still needs a look, but I'm not changing it. The >= comparison, the 0–1 range and the ×100 scale must stay byte-for-byte the same in meaning. A test for this pick would seed or stub the random value. It would check that a given roll maps to the same ad url before and after, including a roll that lands exactly on a cumulative boundary.